The sub-family settings window ("Fenêtre des sous-familles") still uses the old way of declaring access rights and formatting columns. Its rights are a combination of a generic Config flag and a generic Modification flag. Its second column is forced to a generic checkbox format. Other parameter windows are being moved to dedicated per-screen rights and domain-specific column formats. This window needs the same treatment, so that permissions and display stay consistent across the setup screens.

Right now the window's designer code sets Rights by OR-ing JaldaNex.CSTRights.Config with CSTRights.Modification. That lets anyone with those broad rights edit rayons, familles and sous-familles. The constructor forces browseColumnHeader2 to FormatHeaderType.Chk with the "s" argument. The sibling parameter windows now use per-screen values: the accounting window uses Params_WriteCompta and the payment-type window uses Params_WriteReglement. This screen should use Params_WriteRFS. Its column should use the Saison header type, since the column probably shows season data that the generic check format renders poorly. Both values are probably defined alongside the other per-screen rights and header types, but I need to confirm that.

The file still imports AvControls and nothing in it appears to need that namespace, so I'll drop the import. I'll add an alias, VODBControlsManageRecord, pointing to TemplateRecord.RecordObjectControl. Whether anything else in the file relies on it still needs a look. A test should check that a user with only Config and Modification can no longer open the window for writing while a user with Params_WriteRFS can. It should also check that the second column renders through the Saison formatter.